Code in the Framework.Project.Info namespace writes plain `Exception` and relies on it meaning the .NET base exception. If another type named `Exception` becomes visible from an enclosing namespace, that name resolves to the wrong type. Catches could then stop catching ordinary errors, or the build could break. Every such use must keep meaning the framework's base exception.

Right now this file catches `Exception e` around the script conversion call, and `CreateWrongTypeException` declares `Exception` as its return type. Sibling files use the bare name in the same ways: catch clauses, `TryParse(string, ref Exception)`, local variables passed by `ref` and one `throw new Exception(...)`. C# looks up a simple name in the enclosing namespaces (Framework.Project.Info, Framework.Project, Framework) before it looks at file-level using directives. So a type called `Exception` in one of those namespaces would quietly win over System's. A file-top alias would not fix that, because it ranks below those namespace members. An alias inside each namespace block would work, but writing `System.Exception` at every use is explicit and does not depend on scope.

The most dangerous case is the catch clauses. If the name bound to another type, they would compile and then let most errors escape. That includes the compile-time logging path in `ConvertScript`'s wrapper. `TryParse`'s `ref` parameter type has to match every caller exactly, so all callers change together. I still need to check the files not yet touched. `CProjectException` must derive from `System.Exception` for the return type to remain valid; it probably does. The main check is that the project builds cleanly. A test should also confirm that a failing script conversion and a failing filter parse still surface their original exceptions.